The scene harness lets a test press handlers that a player could not reach. Only a handler whose name matches a field on the betting controller gets checked, so the slider's all-in, pot, third, min-bet, OK and Back buttons, turning the slider on, and the winner panel's new-round button all fire even when their window is closed. The screen description also never says which windows are open. I want each press refused unless its button is on screen and enabled, and the screen output to list the open windows, so tests follow what a real player can do.

Right now Press builds a field name by lowercasing the first letter of the handler and asks BettingUIController for a field of that name. It refuses the press only when that field holds a Button that is not both interactable and active in the hierarchy. That works for CheckButton, CallButton, FoldButton and RaiseButton, whose fields line up. It quietly passes everything else. BetSliderAllInButton has no matching field, TurnSliderOn is really the raise button, and BetSliderOKButton and BetSliderBackButton live inside the slider window. WinnerInfoPanelNewRoundButton belongs to DealingUIController, which the lookup never asks at all. So the missing check comes from guessing names, not from the check itself.

I don't want a smarter naming rule, because the names don't follow one. Instead I'll keep an explicit table from each handler to the "Controller.field" key of the object that gates it. For the slider's OK and Back that object is BettingUIController.sliderWindow, and for the new-round button it is DealingUIController.WinningInfoPanel. Those keys already index the dictionary of objects that the build step fills, so `made` has to become a static field, not a local, for Press and Look to reach it. The build step will assign it a new dictionary on each run. The gating object may not be a Button, since the window and panel are probably plain objects. So the rule is that it must be active in the hierarchy, and, only if it is a Button, also interactable. A handler not in the table is not checked, as before. The refusal message will name the handler, since there is no longer a derived field name to show.

For Look I'll add a "screens" line. It lists the entries of hiddenAtStart whose object is active in the hierarchy, with the controller prefix dropped after the dot. This relies on every hiddenAtStart key being present in `made`, which I still need to check. If a key were missing, Look would throw.

A test should press BetSliderOKButton and BetSliderAllInButton before the slider opens and see both refused. Then it should open the slider through TurnSliderOn or RaiseButton and see them accepted, with sliderWindow appearing under screens. WinnerInfoPanelNewRoundButton should be refused until the winning panel shows. Check, call and fold should keep their old behaviour, still blocked when the button is shown but not interactable.